The AR40X import transformation no longer builds against the updated AUTOSAR 4.0.3 domain classes. The interval type enum now uses different member names. Some type names, such as SwAddrMethod, now exist in both the domain-class and DDAPI namespaces, so they are ambiguous. The import has to compile again and still treat data type limits as it does today. Closed or unspecified limits become min/max. Open limits are dropped with an error.

Today the limit handling reads a limit's interval type. If the limit has none, it uses IntervalTypeEnum.WHENCLOSED. It switches on WHENCLOSED, where an "inf" or "NaN" text gives no limit, and on WHENOPEN, where it nulls the limit and submits ImportDataTypeUnsupportedIntervalTypeErrorMessage. The regenerated enum now calls these members CLOSED and OPEN, so I only rename them and keep every branch as it is. That keeps the rule that a missing interval type counts as closed, and that only an INFINITE type yields infinity. One visible effect: the error message is given effIntervalType.ToString(), so it will now say "OPEN" instead of "WHENOPEN". A test should pin the default-to-closed case, the inf/NaN-in-closed case, and the open case with its submitted message and argument.

The name clash is the other breakage. The file imports both torneTec.DomainClasses.Autosar.V403 and torneTec.TargetLink.DDAPI, so a bare SwAddrMethod probably no longer resolves. I add an alias that binds it to the DDAPI type. I prefer that to fully qualifying every use, and it matches what the sibling transformation files do for their own clashing names. The DDPresentation and DSDDDocument aliases look unused here, so I drop them, but I still need a build to confirm that.

Elsewhere, calls need updating for TryGetTarget's path arguments, now passed as separate strings instead of an array, CreateTypedef's new group handle, and the renamed originIsArray parameter.